In the tutorial, the tap that advances to the next tip instantly shows that whole tip, so the typing effect is skipped. That tap should only start the next line typing, and a further tap should finish it. The menu tutorial tests need to confirm this.

The typer in TextTyperCtr prints a line gradually. While the line is not yet printed, any frame where Input.GetMouseButtonUp(0) is true jumps typed to the full line length. The mouse-up that taps the tutorial's black overlay probably also dequeues the next line in that same frame. Then the same release completes it at once. The fix I'm going with is to record Time.frameCount when a line starts and ignore a mouse-up in that frame. I prefer this to clearing input or adding a delay, because it ties the rule to "the tap that started it" without touching the timing of normal typing.

The menu test currently asserts Typed("[en] tutorial 12") right after tapping Black. It should instead check that Tip.text is not yet the full line, then tap again and assert equality. The battle tutorial test for tutorial 22 needs the same extra tap.